During the tutorial's pay step, the dashboard's controls are switched on from a hand-kept list, so any dashboard control missing from that list stays dead. The pay step should leave every dashboard control usable except Fight, and stay right if the dashboard gains controls.

Today EnablePayControls fetches the dashboard and sets controlIsEnabled on each button one by one. It turns on option, clear, add, subtract and multiply, and turns off fight. Numerals and cards are then enabled through calcLogic.EnableAllNumerals and cardHand.EnableAllCards. The dashboard buttons are the only group still spelled out by hand, so this method has to copy the dashboard's full button set and will drift when that set changes.

I'll have the dashboard enable everything through its own EnableAll, matching the numeral and card calls, then switch fightButton off afterwards. The order matters: disabling Fight after the blanket enable keeps it off. I still need to check what EnableAll covers. If it enables more than the five buttons listed now, that is intended, but I should confirm none of the extra controls are meant to stay off at this tutorial step. A test should drive the tutorial to the pay step and assert that Fight is disabled and every other dashboard control is enabled.